In the product grid, copying values from the row above the focused row goes wrong once the user sorts or filters the grid. The wrong row's store, product, quantity, price and amount values get copied, because the code assumes grid order matches table order. Separately, the expense-sharing calculation for share type 1 divides by the sum of AMOUNT_CC, so it crashes or produces garbage when every amount is zero. Copying should always take the row the user actually sees above the focused one. Type-1 sharing with all-zero amounts should leave the rows as they are.

Today the copy routine takes a copy of the grid's underlying DataTable and indexes it with FocusedRowHandle - 1. It reads STORE_CD, STORE_NM, PRODUCT_CD, PRODUCT_NM, QUANTITY, UNIT_PRICE_CC, AMOUNT_CC, AVE_UNIT_PRICE_MONTH, SUMMARY, AMOUNT_SHARE, UNIT_PRICE_MAIN and AMOUNT_TOTAL from dt.Rows[row_Edit]. The comment there admits the assumption: a row handle is treated as a table index. That only holds while the view is unsorted and unfiltered. Once the user sorts by any column, handle N - 1 points at a different visual row than table row N - 1, so the copied values belong to some unrelated product.

The fix is to stop translating handles into table positions and let the view resolve them. grdViewProduct.GetDataRow(row_Edit) returns the DataRow behind a visible handle, which is exactly the row the user sees above the focused one. The code already uses GetRow with FocusedRowHandle for dr_Edit, so resolving through the view matches what is done a few lines later. I keep the table copy, dt. It is still used for the Rows.Count guard and NewRow, and I don't want to widen the change. I read every field from the single src_Row instead of indexing twelve times. The existing comment says row 0 and rows being registered are skipped before this point, so the handle should not be negative. GetDataRow on a group row would probably return null, and I should check whether grouping is ever enabled on this view.

The second problem is in the two share routines. For ShareType "1", unitShareAmount = sumShare / sumAmount, and only sumQty is checked beforehand. If every AMOUNT_CC is zero, sumAmount is zero. These are doubles, so the result is probably Infinity or NaN rather than an exception, and that gets written into the share columns. The same pattern appears in the second routine. The right behaviour is to leave rows untouched, so I return early when sumAmount == 0, inside the type-1 branch only. Type 2 presumably divides by sumQty, which is already guarded.

An alternative would be to skip the division and assign zero shares. That would overwrite existing AMOUNT_SHARE values with zeros, which is worse than leaving them alone. An early return keeps the data intact. I also rewrite the comment, which currently describes the division-by-zero bug.

Tests should do four things. Sort the product grid, focus a row, trigger the copy, and assert that the values come from the visually preceding row, not from table index N - 1. Repeat this with a filter applied. Run type-1 sharing with all AMOUNT_CC at zero in both routines and assert that no share column changes and nothing becomes NaN or Infinity. Finally, confirm that a normal type-1 distribution with nonzero amounts still matches the previous results.